Calling RefreshAll on the tree a second time for the same file fails with duplicate keys, so the tree cannot simply be rebuilt. Removed or cleared sous-groupes also keep re-sorting the whole tree whenever one of their properties changes. Rebuilding would stack up even more of these handlers. In addition, a group node under a folded (Replie) parent comes out expanded, and one under an unfolded parent comes out collapsed, which is the opposite of the other group-node paths. Rebuilding should give the same tree each time, nodes that are gone should stop re-sorting, and group nodes should expand consistently.

RefreshAll calls only Nodes.Clear before repopulating. It leaves treeNodeByID and groupNodes holding the old entries, so adding the same sous-groupes again hits duplicate keys. Clear() already empties both dictionaries and Nodes, so RefreshAll should call Clear() instead of wiping Nodes alone. I prefer that to patching the Add calls to overwrite, because stale group nodes would otherwise linger in groupNodes. There is a second problem. Every sous-groupe added subscribes to OnSousGroupeChanged. Nothing unsubscribes when its node is removed or the tree is cleared, so detached objects keep triggering full re-sorts. A rebuild without unsubscribing would also leave a sous-groupe with two handlers attached.

I'll unsubscribe in the remove path where the Tag is a SousGroupe, next to the treeNodeByID removal. In Clear I'll walk treeNodeByID.Values before emptying it and detach each node's SousGroupe. This relies on that dictionary probably holding only sous-groupe nodes, which matches how entries are keyed by SousGroupe.ID; I'll double-check the places that fill it. Since RefreshAll now goes through Clear, each rebuild detaches the old subscriptions before the add path subscribes again, so each sous-groupe ends up with exactly one handler. The comment in the add path needs updating to describe this.

While reading the add path, I see the synthesized group node (TreeNodeVirtual) is expanded when the parent is Replie. The else branch and AddGroupeAsTreeNode both expand when the parent is not Replie, so I'll negate the condition to match them. Rebuilding also makes the sort comparer run over virtual nodes in both orders. It currently checks only tx for virtual on a code tie, so it will change alongside this to treat either side being virtual as equal. A test should load a file, call RefreshAll(null), and assert the top-level node texts are unchanged ("Envoi", "Déclaration") with no exception. The existing navigation into the virtual salariés node should still work after that.